A sound group logs "[DoctorAudio] Playing <name>" every time something asks it to play, even when nothing is heard. That happens when the group has no variation, when the chosen variation hit its per-frame limit, or when its source never starts. The log is used to check which sounds actually played, for example in tests that read the output, so these false entries mislead. The group should log only when one of its sounds really plays.

Right now the log line sits at the top of PickVariation. Every Play overload calls it first, so the message is printed before we know whether anything will sound. Play returns null when no active child SoundVariation exists, and also when the variation's per-frame limit stops it. In both cases the output still claims the group played. The header comment also says Play "logs the group it plays", and that reads as unconditional.

I want the logging to follow the result, not the request. The three Play overloads each compute an AudioSource the same way. So I'll pass that result through one small helper that logs only when the source is non-null and isPlaying, then returns it unchanged. Callers still get exactly what they got before.

I could instead log inside SoundVariation.Play. But the message names the group, and that name belongs here, so the group is the right place. Checking isPlaying as well as null also covers a pooled source that is handed back but never started. I'm assuming a freshly started source reports isPlaying in the same frame, which is probably true for Unity sources started with Play. I'll reword the header to say the log happens when one plays.

A test should play a group with no variations and check that the line is missing from the output. It should then play a group with a valid variation and check that the line appears once. If a per-frame limit can be reached in a test, a second play in the same frame should not add another line.